The UI test classes each build their own host form with a private helper, and the copies have drifted apart. The field tests stack fields in tab order but never set the fields' side-button handling. The date and calc tests set the side buttons but do not position the fields at all. Each copy also uses a different form name and size. I want one shared way to get a test form with fields stacked and tab-ordered and side buttons enabled, so that every suite sets up its fields the same way. I also want a hung test to fail, not block the whole run.

Right now FieldTests, DateFieldTests and CalcFieldTests each have a static FormWith. The FieldTests version names the form "FieldForm" at 400 by 400. It puts each field at Top = 5 + 30·i with Width 200 and TabIndex i, and it never touches zSetButton. The DateFieldTests version uses 400 by 300 and only adds the controls, then sets zSetButton = KeyHandling.Auto on each rightSLE. The CalcFieldTests version takes one control and casts it to rightSLE without checking. Because of these differences, a field behaves a little differently depending on which suite hosts it.

I'll move one FormWith into the Ui helper class as a public static method, next to Show, Type and Get. It names the form "TestForm" at 400 by 400, keeps the FieldTests layout, and sets zSetButton to Auto on every field returned by OfType<solvoVia.rightSLE>(). OfType means a plain Control passed in is skipped rather than failing a cast. The three test classes then call Ui.FormWith and drop their local copies. A base test class would also work, but the tests already call into the static Ui, so a static method there is simpler. Date and calc tests will now get fields stacked from the top, and field tests will now get side buttons set to Auto. I should check that no FieldTests assertion depends on a side button being absent, for example a key handled differently or a width eaten by the button. The calc popup coordinates probably still need a look too, because they depend on the form size and the field position.

Show gets a WinForms watchdog timer. After 60000 ms it records a TimeoutException if no failure is set yet. It then closes the last visible open form and re-ticks every 200 ms, so it works down nested dialogs topmost first until messageLoop returns. I'll dispose the timer afterwards. These tests share the display and the message loop, so I'm also adding the assembly attribute that disables xUnit test parallelization. The existing tests passing under the shared form is the check I need.